SkillView hardcodes the number of skill grooves as 3, both when sizing its groove array and in the loop that looks up the groove slots. SkillManager already defines the groove count. The view should follow that single value, so a change to the count cannot leave the two out of sync.

Right now SkillView allocates `grooves` with a literal 3. During setup it loops `i` from 0 up to 3 and fills each slot with `groovesRoot.FindChildRecursive("GroovePos" + (i + 1))`. The doc comment says groove message handlers index this array directly. If SkillManager's count ever differs from the literal, the view breaks. A larger count would throw index errors, and a smaller one would leave slots the manager never uses. `SkillManager.GrooveCount` already exists, so I'll use it for both the array size and the loop bound. I could bound the loop with `grooves.Length`, but that still leaves a magic number in the allocation. Referencing the manager keeps one source of truth.

The doc comment still says "three slots", so I need to reword it to point at the manager's count. The prefab must also have a `GroovePosN` child for every index up to the count. If one is missing, the lookup probably just yields null rather than failing loudly, which is worth checking. A test should confirm that after setup `grooves.Length` equals `SkillManager.GrooveCount` and every entry is non-null.